Two different group/process authorization keys can be treated as the same key. Equality concatenates the group text and the process text with nothing between them, so a group ending in "1" with process 23 matches a group ending in "12" with process 3. Keys must compare and hash as equal only when both the group and the process match, because collisions conflate distinct authorizations.

Right now the == operator on GroupProcessAuthorizationId builds Id + ProcessId.ToString() for each side and compares the joined strings. Equals defers to ==, and GetHashCode hashes the same joined string. Because there is no separator, any pair whose joined text happens to coincide counts as equal, e.g. "A1" with 23 versus "A12" with 3. I could add a delimiter, but if a group Id can contain that delimiter the ambiguity just moves. It is cleaner to compare the two parts separately.

So == should compare the group text and the process text independently and require both to match. I keep the Id + string.Empty form so a null Id still becomes an empty string and nothing throws. GetHashCode has to stay consistent with ==, so I combine the two per-part hashes (times 31, plus) inside unchecked to allow overflow, and I update the comments to match. The null checks in == stay as they are. A test should show that ("A1", 23) and ("A12", 3) are unequal, that truly equal pairs are equal and hash the same, and that a null Id does not throw.